Email recipients cannot currently be returned as a collection from the context store service. Other email entities such as addresses and domains have a list type that serializes both as XML and as protobuf. Recipients need the same, under the root element "emailRecipients", so they can be exchanged consistently.

In this namespace, every entity that travels as a collection gets a thin wrapper class. It derives from LorviniaObjectBaseList of the item type and carries XmlRoot with an explicit ElementName, an empty namespace and IsNullable false, plus an anonymous XmlType and ProtoContract. EmailAddressWithCountList, EmailDomainList and EmailDomainWithCountList all follow this pattern. EmailRecipient has no such wrapper, so a recipient collection has no named XML root and no protobuf contract. I add EmailRecipientList the same way, with root "emailRecipients", and place it beside the other email lists. I don't use a bare generic list because it would break the serialization conventions the callers probably depend on.

EmailRecipient itself has to be ProtoContract-annotated with members that serialize. That still needs a look, and so do any service methods or type registrations that should return the new list. A test should round-trip an EmailRecipientList through both XML and protobuf. It should check that the XML root element is "emailRecipients" and that an empty list survives both formats.